The embedded web server leaves some requests unanswered or garbled. A request for a path with no registered page gets no reply, so the client waits until it times out. A handler that throws never produces a response either. Request and response text is handled as ASCII, so accented characters in bodies or file names are lost. A handler that writes a large body can also fail when the response is finished. Every request should get a proper status: 404 for unknown pages, 500 for failed handlers, and text should round-trip as UTF-8.

When the path lookup in the request dispatch finds a page, it hands the request to DoProcessRequest on a task. When it finds nothing, the method just returns, and the listener context is never closed, so the client hangs. I will add an else branch that sets StatusCode to 404 and closes ctx.Response. In DoProcessRequest, an exception from RegisteredHandler or Handler escapes the task, so SetResponseHeaders and the OutputStream close never run. I will wrap both invocations in a try/catch, log the exception to the console, and set Status to 500 with "Internal Server Error". The normal header-and-close path then still answers the request, rather than the catch closing the response itself.

Headers are the tricky part. A handler that writes a lot, like the /large test page that sets 500 and writes 100000 characters, probably has its headers sent with the first written bytes. Setting status or content type on the HttpListenerResponse after that likely throws. I will add an mHeadersSent flag so that SetResponseHeaders runs only once. One consequence: if a handler throws after it has already written, the 500 cannot take effect and the client sees whatever already went out. I accept that. Whether Write actually calls SetResponseHeaders early still needs a look.

GetAllContentText and Write switch from ASCII to UTF8. The client helpers have to change with them: DownloadString, WriteString, the upload result and the error-body decoding.

Tests should pin down three things. /fails returns 500. A bare WebServer with no pages returns 404 instead of timing out. A multipart upload to /raw keeps "é" and "ü" intact.